When a DataGridView is exported to a tab-separated file, the Persian column headers and cell values come out as garbage or question marks. The exported file should keep the Persian text exactly as it appears in the grid, so that users can open and read it.

The export builds stOutput as tab-separated rows, one per line ending in "\r\n", from each cell's Value. It encodes that string with Encoding.GetEncoding(1254) and writes the raw bytes through a FileStream opened with FileMode.Create. Code page 1254 is the Windows Turkish code page, and it has no Arabic-script letters. Every Persian character therefore turns into a replacement byte before anything reaches the disk. The variable is even named utf16, which points to the intent that was never carried out. I will switch to Encoding.Unicode, which is UTF-16, so that every character in the grid survives, and I will correct the comment to say the same.

One side effect needs thought. GetBytes writes no byte-order mark, so the file is UTF-16LE with no marker. Some readers, Excel for example, may then guess the wrong encoding. Writing utf16.GetPreamble() first would fix that, but the comment states that no mark is written, so I will leave that choice as it is for now. A test should export a grid with Persian text and check that decoding the file as UTF-16LE gives back the same tab-separated text.